Two Android UI tests repeat the same long sequence whenever they put ticked items into a portfolio through My Selection and then check what that portfolio holds. One is the documents test that adds a brochure to "Visit", and the other is the jobs test that adds a sub-product to "Found". Each copy has its own waits, casts and failure messages. The step should be written once and shared by both tests. That keeps the tests short, and it means a fix to the flow is made in one place.

Right now each test does the same things by hand. It waits until the bound model is a MySelectionFilterViewModel and the navigator is idle. It executes ShowItemCommand on the item whose Text matches the portfolio name. It waits to be back on the screen it came from, meaning `section` in the documents test and `more` in the jobs test. Then it shows NavigationTypeKey.MySelectionList, picks the same portfolio again, and waits until the PortfolioViewModel lists the expected number of items, 2 in one test and 3 in the other. Only the portfolio name, the origin view model and the count differ between the two.

I'll add two extension methods on AndroidHost next to the existing Jobs helpers, which already use `host.Shows<T>()` to wait for an idle view bound to T. The first, AddToPortfolio(portfolio, from), picks the portfolio and asserts that navigation returns to `from`. The second, PortfolioItems(portfolio, count), opens My Selection and in it the portfolio, waits until the portfolio lists `count` items, and returns their titles. I leave the comparison to each caller. The jobs test orders the titles before comparing and the documents test does not, so the helper should hand back the raw sequence. Using Shows<T> in place of the hand-written "is MySelectionFilterViewModel" wait should probably be equivalent, but its timeout and message still need a look.

The helper file needs a using for VelbeVik.SubViews.Portfolios. The documents test needs a using for VelbeVik.Tests.Jobs. Both tests should still assert the same titles and keep their 30-second limits. The failure messages become generic and mention the count, not the specific screen.